The agent UI code carries leftover noise that makes it harder to read than it needs to be. There are redundant casts, such as a VisualElement cast on one branch of a ternary whose two arms both come from Btn. There are throwaway copies of loop variables made only so a lambda can capture them. There is an alias local, `right`, that just repeats `row`. Tidy these so the code reads plainly, with no change in behaviour.

In the character selector, the foreach over Characters copies `ch` into `name` before wiring `b.clicked`. Since C# 5, a foreach loop variable is fresh for each iteration, so the lambda can capture `ch` directly and each button still picks its own character. The single and multi branches behave the same either way: one sets `_char` and resets `_chars`, the other toggles membership and falls back with FirstOrDefault. The `right` local is only ever `row`, so adding ModeField to `row` directly says the same thing. In the doing list, both arms of the `needsReview` conditional come from Btn, so they already share a type and the cast adds nothing.

I'm applying the same kind of cleanup to the sibling agent UI files. In the tab bar, the loop copy `idx` can go for the same foreach reason. A JToken cast on a ternary can probably go because the two arms convert to a common type; I still need to confirm that compiles. The JContainer cast before `.Count` is unnecessary on a JArray. `new Action<bool>(...)` inside `??=` can become a method group. In the tuning help view, the `hCur` and `fname` copies can go. I'm keeping `hRange`, since it holds a concatenated value rather than a bare copy.

The one case that needs care is a copy inside a `for` loop, where the loop variable is shared across iterations; these loops are all foreach, so dropping the copies is fine. There is no new behaviour to test. A manual check would be clicking character tabs in single and multi mode and confirming the right character toggles, and confirming each tab button opens its own tab.